When an owner on the fee invoice (Honorarrechnung) is linked to an address record, the printed recipient shows only the street and town lines and leaves out the owner's name. The recipient block should begin with the owner's name, then give the address lines, so the invoice is addressed to a person.

Today frmHeHonorar builds Empfänger from the first HauseigentümerDaten row of the object. If AdrNr is positive, it uses funktionen.getAnschriftMehrzeilig for that address number. Otherwise it falls back to HeName and HeName2. In the linked case, the recipient on the printed invoice comes out without a name line. I want to prepend funktionen.getAdressName for the same AdrNr and join it to the multi-line address with vbCrLf. That keeps the existing address formatting rather than building street and town lines by hand in the form. The fallback branch stays as it is.

The new test creates an AdressStamm row with ADRName 'Maier', ADRName2 'Anna', street 'Gasse 3', PLZ 1020 and town Wien. It sets AdrNr = 7 and expects the output to start with the object number, followed by Maier, Anna, Gasse 3 and "1020 Wien" on separate lines, then the month. This does not change how getAdressName renders the two name fields. I still need to check whether getAnschriftMehrzeilig itself repeats the name in any configuration, because that would print it twice.